The use-case view-data services are cluttered with casts that add nothing: `as IDiagramElement` on an instance that is already a diagram element, and `(object)` or `(Object)` wrapped around arguments passed to the view-data factory and entity service. The same noise shows up in the sibling services for connectors, nodes and diagrams. It makes the label-view and relationship wiring hard to read and hides which overload is really called. Please strip these redundant casts from the communicates-link service so it matches the cleaned-up siblings. What each call queries or initialises must not change.

Today the communicates-link service fills its three label views, LinkEdgeLabelView, LinkTargetLabelView and LinkSourceLabelView, through ViewDataServiceFactory.QueryViewData. In the current-entity path it passes `sourceEntity.Instance as IDiagramElement` together with entityType, depth and filter. In the revision path it passes `(object)sourceEntity.Instance` with only depth and filter. When there is no source entity, CommunicatesRelationship is initialised through InitViewData with `(Object)parentEntity` and newDepth. The label InitViewData calls right after it already pass parentEntity with no cast, so the cast on the relationship call stands out as inconsistent.

None of this is needed for correctness. It is leftover verbosity, and the sibling services are getting the same cleanup: comparisons against typed nulls, `(object)` around EntityService.GetEntityId arguments, and `(IElement)` around an instance that already is one. I want this file to read the same way, so a reader can see the real arguments and not the casts.

The one real risk in dropping a cast is that it changes which overload the compiler binds to. QueryViewData and InitViewData come in several shapes: with or without entityType, and with a trailing grandchild-counts argument elsewhere. Before I strip `(object)` from the revision-path calls, I need to check whether a more specific overload exists for the static type of sourceEntity.Instance. Such an overload would now win over the object-typed one, and then the revision path could start resolving the entity type differently. The comment says revision label views are queried without an entity type argument, and that has to stay true.

The same check applies to `(Object)parentEntity`. I expect parentEntity is already declared as object, which would make the cast a no-op. If it is typed more narrowly, I need to confirm the same InitViewData overload is still chosen.

The `as IDiagramElement` is slightly different because it is not a plain upcast. If Instance ever failed to implement IDiagramElement, `as` would quietly hand null to the factory. Without it, the real instance would go through, or the call would not compile. I expect the instance type of a link already implements IDiagramElement, so `as` can only yield null when Instance itself is null, and both forms then behave the same. The compiler will confirm this. If it does not, I leave that cast alone rather than change behaviour.

The `#pragma warning disable/restore 252, 253` block wrapping the revision code stays as it is. Those warnings concern reference comparisons, and I am only touching call arguments here. Whether the pragmas can be dropped once the comparisons are cleaned up is a separate question.

For verification, the project has to build without new warnings, and I want to check that each edited call still binds to the same method it did before. A test should pin down the observable results. For a saved communicates link, all three label views should be populated at the full depth even when no relationship exists. For a revision, the label views should come from the revision instance, with the same results as before. For a new connector under a parent, OwnerEntityId should be the parent's id and CommunicatesRelationship should be initialised at newDepth against that parent.